The code that formats tracked time into strings like "1 d 2 h 3 m" is cluttered. It declares a throwaway local for each unit suffix and copies seconds into a double before formatting. This happens both in the page view model and in the view. I want it simplified so it is easier to read, with exactly the same text output.

Right now each branch of the time formatter except the seconds one puts a one-letter unit into a local and then formats it through a placeholder. The seconds branch converts `ts.Seconds` to a double just to apply `F0`. None of that indirection does anything, so I'm writing the suffixes straight into the format strings and passing `ts.Seconds` directly. The view's `GetTimeTracked` has the same pattern, and I'll clean it the same way. There I'll also drop the `(double)` cast on `Job.Duration`, which is probably redundant, though I should check its declared type. The same logic in two places suggests a shared helper, but I'm keeping this to a local tidy-up.

The branch conditions stay exactly as they are, including the rule that seconds appear only when `ts.Hours < 1` and `ts.Days == 0`. `F0` on an int gives the same digits as on a whole-number double. Tests should pin the output for under a minute, minutes with seconds, an hour or more, and multiple days.